The image readers in UtilImage hand back their bitmap and stream through ref parameters. Every caller therefore has to pre-initialise throwaway nulls, and nothing signals that the method always sets both outputs. Callers should be able to rely on them being assigned on every path.

In this render file, two places declare a Bitmap and a Stream as null and pass them by ref to UtilImage.ReadImageFromBinary. In the first, the data comes from imgSettings.ImageData. In the second, it comes from data.BulletImage.ImageData, and the result is handed to _imgStorage.SetImage. The incoming values mean nothing, because the method exists to produce the image and its stream. ref hides that and forces the pointless initialisers. I'm moving the reader signatures to out, so the compiler requires the method to assign both outputs on every path, including failure. Probably that means null on failure.

Call sites must switch ref to out at the same time, or they won't compile. Besides ReadImageFromBinary here, the ReadImageFromFile callers in the Domain files need the same switch. I'm keeping the existing null initialisers because they're harmless. A test should check that a failed read returns false with both outputs null, and a successful read returns the bitmap together with its still-open stream.